The after-level interim screen builds its car and passenger icons with its own naming ("…Icon" suffix), while the License level-select popup uses the "icon…" prefix. Both screens should produce the same DynamicIcons setup so their icon sprites and objects are named and resolved consistently.

Today `AfterLevelScenes` has a private `Icons` helper. It takes a `DynamicIcons` that is already on the canvas, fills `allCarIcons` with sprites named `car._CarName + "Icon"` and `allCharacterIcons` with elements named `name + "Icon"`, and calls `Ui.Fill` last. `MenuScenes` has an inline copy of the same logic for `select.levelStartPopup`, but it uses the "icon" prefix and fills the component first. The two copies have drifted apart, so the same car or character is looked up under two different names. Patching the suffix in place would fix the names but still leave two copies to drift again. Instead I'll lift the `MenuScenes` version into an internal `MenuScenes.Icons(GameObject holder)` that adds the component itself, and call it from both the License level-select branch and the interim screen.

One thing to check is the order. `Ui.Fill` now runs before the lists are assigned. That is already how the level-select path works, but I still need to confirm `Fill` doesn't depend on those lists on the interim canvas. The character elements are still parented under the holder's transform, which is the same object as before. A test should check that both scenes get a `DynamicIcons` with one "icon"-prefixed sprite per catalogue car and one element per distinct `CrazyCharacter`.